Help desk sections can only be configured for EWS mailboxes with OAuth or Basic authentication, and we need a third mode for servers that take basic credentials through a newer flow. Separately, the "notify user when ticket is resolved" setting now always carries a value. As a result, the check for "no notification overrides" never reports defaults. That check must ignore this flag and still detect untouched settings.

NotificationSettingsDefault returns true only when every notification flag on NotificationSettings lacks a value, and it includes bHdSectionPersonNotifyUserOnHdTicketResolved.HasValue in the chain. That flag is probably becoming a plain bool, always set, so the user is notified on resolution unless someone turns it off. Keeping it in the chain would either fail to compile or make the method permanently false. Either way, sections with untouched settings would look customised. I drop that term and keep the rest of the chain unchanged. I also reword the summary to say "every nullable notification flag", so it's clear the non-nullable one doesn't take part. A flag explicitly set to false still counts as an override. Callers that use this method to decide whether to apply defaults still need a look, in case they assumed the resolved flag was covered.

For EWS, I extend EwsAuthenticationType. I append the new member after Basic rather than inserting it, so OAuth and Basic keep ordinals 0 and 1. Values that are probably already stored by ordinal then keep their meaning. The code that builds the EWS connection and the settings UI need to handle the new member too.

Tests should cover three things. All nullable flags null gives true whatever the resolved flag holds. Any single nullable flag set, even to false, gives false. The existing enum members keep their numeric values.